Under Mono, test runs break once several tests in one run each open the application's main form. The disposal at the end of each test leaves later forms unable to come up. Each test should finish cleanly, so the next one can open a new form in the same process.

Today the test helper's Dispose takes the "bkgW" BackgroundWorker, waits in 100 ms steps until WorkInProgress falls, and then closes the form on the UI thread with Form.Close(). Closing destroys the window, and Mono's X11 driver apparently trips over destroyed windows of earlier forms when it creates new ones. So the next test's form fails. There is also a race. After WorkInProgress drops, the pass still shows its state and restarts the monitors, and closing right then cuts that short.

I want the window kept alive but out of the way. So I wait about a second after the loop, hide the form on the UI thread, and invoke WQSCDMAN_FormClosed directly through Call, passing nulls for the sender and args. That handler probably does the shutdown cleanup. It still needs a look, to be sure null arguments are fine and that it does not rely on the form having really closed. The sleep is a heuristic, not a real signal. The summary comment should explain why the window is not destroyed. A test should pin down that two tests in a row, each building a new App, both reach their expected state.